The calibration ruler reads the DICOM Pixel Spacing tag backwards. The tag stores row spacing first and column spacing second, so the first number is the vertical (Y) spacing. Today the first number is taken as horizontal (X), so images with non-square pixels get a wrong ruler length. Also, changing the measurement unit after calibration does not update the displayed physical length. It stays in the old unit until spacing is set again. Both should be correct and consistent.

When extended image data is present, SetPixelSpacingFromImageData splits the Pixel Spacing value on backslashes. It currently assigns values[0] to PhysicalDeltaX and values[1] to PhysicalDeltaY, and the comment states the same order. DICOM defines the tag as row spacing, then column spacing. Row spacing is the distance between rows, which is the vertical size, so it belongs to Y. I will swap the two indices and rewrite the comment to say so. A part that fails to parse still keeps its default of 1 and still hits the range check. SetPixelSpacing divides DefaultPhysicsLength by PhysicalDeltaX, so the swap directly changes the ruler's pixel length whenever the two values differ.

The MearsureUnit setter only stores the value and calls OnValueChanged, so CurrentPhysicsLength keeps the length computed in the old unit. I will recompute it with GetLengthWithUnit(DefaultPhysicsLength) before notifying. I guard this with CurrentPixelSpacing != null so a unit change before any calibration does nothing new. In SetPixelSpacing I will assign CurrentPixelSpacing last, after the pixel length and physical length are computed. Anything that reacts to CurrentPixelSpacing then probably sees the finished state rather than stale lengths. That ordering also keeps the null guard honest. I should still check what else reads CurrentPixelSpacing.

The existing test calibrates with "0.2\\0.5" and a cm unit, and it relies on X being 0.2. Under the corrected reading that input would give X = 0.5. I will change the fixture to "0.5\\0.2" so X stays 0.2 and the expected lengths hold. A good test should use unequal spacings and assert which one drives the horizontal ruler. It should also cover switching MearsureUnit after calibration and check that the physical length follows the new unit.